The model wrapper in ZalveTia.Data has single-use temporaries in its origin setter and its meshes accessor. Other wrapper classes have the same clutter, and it makes the native-interop code harder to read and review. The wanted result is simpler code with exactly the same behaviour.

In the origin setter, I copy value.X, value.Y and value.Z into local doubles x, y and z. Each local is used once, in the call to AGlobe.GSModelSetOriginPointXYZ. The meshes accessor casts pRawObj to NativeCore.GSGeoModel* into _result, then passes it straight to the BELMEVANSimpleMeshes constructor. None of these locals adds meaning, so I pass the expressions inline. I keep the m_pGeometry null check and its comment about unattached models. I keep GC.KeepAlive(this) and the lazy m_meshes == null caching. Arguments are still read in the same order, so nothing observable changes.

I'm doing the same cleanup across the sibling wrapper classes for area, polyline, feature folder and style. I'm not adding new helpers, because that would go beyond a readability pass. A test only needs to confirm that setting the origin on attached and unattached models still behaves as before. It should also confirm that Meshes returns the same cached instance on repeated calls.